When an avatar or remote-content download fails on Android, the failure callback runs on the Java callback thread, not Unity's main thread. Listeners that touch Unity objects or game state can misbehave there. Failure callbacks should arrive on the main thread, the same as success handling already does.

In AvatarListenerProxy, the "onDownloadFailed" branch converts the Java argument with toString and calls _listener.OnDownloadFailed straight away on whatever thread the proxy is invoked on. The class summary says so: success goes to the main loop, failure calls the listener on the calling thread. That asymmetry is the bug. I'll read the error string on the calling thread first, since the Java object is only meaningful there. Then I'll post a closure that calls the listener through MessageQueue.Instance.PostAction, and update the summary to match. Posting from inside each listener instead would spread the rule across every implementation.

The RemoteContent base gets the same treatment. Its OnDownloadFailed posts Finish, and its subclass posts WwwAsyncLoader.LoadFile instead of calling it directly. That can mean two hops through the queue when both layers post. That looks harmless, but I should check the ordering. A test should check that OnDownloadFailed runs on the main thread with the exact toString text, and only once.